The code that picks the database backend compares the configured database type against bare 0 and 1 throughout. This happens when building connection strings, opening connections, resuming deletes, reading set names and writing the backend-specific SQL. A reader cannot tell from those comparisons which number means the Jet/Access file and which means SQL Server. Adding or changing a backend would mean hunting down every literal. I want these checks to name the backend they test, with no change in behaviour: the stored settings values, the fallback to Access and all the queries should work exactly as they do now.

Today the database type arrives as a plain integer. It is read from the registry into intDBType and copied to Restore.UIControls.Manager.DBType. If the read throws, the catch blocks set intDBType to 0, and the field starts at 0 as well. Every branch then tests for 0 or 1. With 0 the code builds a "Provider=Microsoft.Jet.OLEDB.4.0" string and opens an OleDbConnection. With 1 it builds a SQL Server string and opens a SqlConnection. The same pair of literals picks "-1" or "1" as the delete flag when a delete resumes, and it picks the branch in getBackupSetNameWhileResume. Only the surrounding comments say what each number stands for.

Nothing is broken at run time. The problem is that the meaning lives in comments and in the habits of whoever wrote each branch. Some spots test the local intDBType and others test Manager.DBType, and both rely on the same unwritten mapping. The sibling files have the same pattern: the Mid and Substring location filters, the # and quote date literals, and the ALTER/UPDATE helpers. I want one named definition, Manager.eDataBaseType with MDB and MSSQL, and every comparison and default in this file pointing at it.

A real C# enum would seem the natural choice, but intDBType is declared int and is assigned straight from the registry value. An enum would force a cast at every comparison, or a change to the field's type and to the type of DBType. That touches the settings reading and whatever else consumes DBType. If eDataBaseType holds int constants instead, intDBType and DBType can stay as they are, and each literal becomes a name with no other edits. The qualifier differs between call sites: the file uses both Manager and Restore.UIControls.Manager. I still need to check that both resolve to the class that holds the new constants, and not to two different types.

Values matter most here. The registry already holds 0 or 1, so MDB has to equal 0 and MSSQL has to equal 1. Any other mapping would quietly send existing installs to the wrong provider. The fallbacks in the two catch blocks and the field initialiser have to keep landing on Jet, which means they use MDB. A stored value other than 0 or 1 still matches neither branch, just as it does today. For example, the connection-opening code then creates no connection. I am not changing that here. The comments that still say "0" and "1" stay accurate as long as the values are kept.

Every other file that compares intDBType or Manager.DBType against literals gets the same replacement: the search and query builders, the delete and update paths, and the schema helpers. That way no bare 0 or 1 for the backend is left behind, and the constants have to be declared on Manager. After the edit I plan to search the whole project for the remaining "DBType == 0", "DBType == 1", "intDBType == 0" and "intDBType == 1" patterns, since more files change than the ones I am reading closely.

A test should fix MDB at 0 and MSSQL at 1. It should check that a missing or unreadable registry type produces the Jet connection string with the default backup.mdb path when _DBPath is null. It should check that a stored 1 produces a SqlConnection string, with the integrated-security and user-name variants unchanged. Resuming a delete should still pass "-1" under Access and "1" under SQL Server.